When the test player is started at a scene other than Loading, such as Online, it jumps straight there. That skips the Loading scene and the managers it keeps, so those scenes run without them. Starting at any scene should still go through Loading first and then arrive at the scene asked for, as a real launch does.

Right now Player.Start resets the Engine, installs the build order and scene builder, and then calls SceneManager.LoadNow on whatever scene it is given, followed by Run(1f). When the scene is "Online", Loading never runs, so the managers it keeps alive are never created. The online lobby and matchmaking probably rely on them. I could create those managers by hand in Start, but then the harness would copy the game's startup and drift away from it. The better route is to always load "Loading" and let its own forwarding pick where to go.

LoadingScreen.SCENE seems to hold the next scene, so I set it only when the caller asks for something other than Loading. The default call then still ends in Menu. The one second of Run should cover Loading handing off to the target scene, though that is worth checking. A test should start at Online and then check the gold shown in the lobby, the bets, and a full matchmaking run to GamePlay.